The voyage estimate leaves out three expenses entered on the sheet: the ILOHC, the ballast bonus and the emission cost. A user can type them in, but total expense, profit and TCE come out as if they were zero, and the expense panel has no figures for them. The estimate should count all three as voyage expenses. The ballast bonus should count as its lump sum when entered that way, or as its net amount when given in detail. Without this, estimates overstate profit and TCE.

Right now `Calculate` builds `voyageExpense` from commission, brokerage, freight tax, bunker cost, port charge and other expense. It adds hire on top for `TotalExpense`, and TCE is revenue plus other income, minus `voyageExpense`, over total days. `sheet.Ilohc`, `sheet.BallastBonus` and the emission cost are never read in `Calculate`, so these expenses are simply missing from the result. I'll give the result three properties, `Ilohc`, `BallastBonus` and `EmissionCost`, and fill them in beside the other figures. Keeping them separate lets the view model hand each one to its own cell in the expense panel, which a single sum folded into `OtherExpense` would not allow.

All three go into `voyageExpense`, not only `TotalExpense`. That way they lower TCE as well as profit, since they are voyage costs and not hire. The ballast bonus picks `Lumpsum` when `UseLumpsum` is true and `NetBB` otherwise. A null bonus object, or a null amount, counts as zero through `GetValueOrDefault`. The same goes for a null `Ilohc`. The emission cost comes from `sheet.GetOtherIncomeCarbonEmissionCost()`. I should check whether that amount is already counted in `OtherIncome` or `OtherExpense`, to make sure it isn't counted twice.

`UseLumpsum` only means something if the ballast bonus dialog sets it. So the dialog has to record which tab was showing on OK. It also has to edit a copy and write back only on OK, so that cancelling leaves the sheet untouched. The view model then copies the three figures into its expense fields.

Tests should cover a sheet with each expense set, on its own and together. They should pin that profit and TCE drop by the expected amounts. They should pin that the lump sum is used when `UseLumpsum` is true and the net amount when it is false. And they should pin that a missing bonus or missing ILOHC leaves the totals as before.